Opening the climb tower from the city after the bloody palace event has ended goes wrong. The player should get a "Time is up." message box, and pressing OK should close the tower and return them to the main city with no leftover views. A regression test should cover this flow, because the end time can pass while the player is still in the city.

In ClimbTowerView's setup, the first RefreshData runs before mTimer is created. Once the event has ended, that refresh's countdown tries to dispose the timer. Because mTimer does not exist yet, the dispose probably hits null. The timer is then created afterwards and keeps ticking on an expired event, so the "time is up" path never closes the view cleanly. The fix is to create mTimer and register onTimerTrigger before the ShowArgs branch and the first RefreshData. That way the countdown always has a timer to dispose. I am moving the creation rather than adding null guards in the countdown because the comment shows the countdown already expects to own the timer's lifetime.

The test starts as a returning player and waits until MainUIView is shown and ClimbTowerModel.Inst.EndTime is non-zero. It then changes the get_info reply so the end value 1765900000 becomes 1765500001, which makes the event look ended. Next it clicks ClimbTower and expects a MessageBoxView whose Content reads "Time is up.", then clicks Btn0. Finally it checks that MainUIView is shown while ClimbTowerView and MessageBoxView are both gone.